The reward gear and home shopping popups are hidden at scene setup, but only their window object gets hidden. Their labels and model point sit beside the window, so they remain visible. They should appear and disappear together with the window, so that no stray popup pieces show before the game opens it.

LinkMissionOffers currently finds the RewardGearGUI and HomeShopingGUI in the scene and calls SetActive(false) on each one's _guiObj. The labels and the model point are children of the popup component's transform, not of _guiObj. Deactivating the window therefore leaves them active. The fix I'm making is to reparent every child of the popup transform except the window itself under the window's transform, then deactivate the window. The other choice would be to deactivate each sibling one by one. That would mean the game's own SetActive(true) on _guiObj never brings them back, and nesting them lets the existing show/hide on _guiObj cover everything.

I loop over the children from the last index down because reparenting removes them from the popup's child list, and a forward loop would skip children. The window itself is skipped so I don't parent it to itself. Both popups need the same handling, so one loop over (component, window) pairs covers them. A test should check that after setup every former child of each popup sits under _guiObj, that the window is inactive, and that activating it shows the labels.